Lookup combos for business sources, customers, accounts and similar lists show differently from form to form. Each picks its own display style, so the same list looks different on different screens. These combos should share one consistent, name-only display.

Here the discount form binds cboBussinessSourceId to DM_PR_DETAIL, storing PR_DETAIL_ID and showing PR_DETAIL_NAME, with ComboComType.ColumnsMode. The commission form does the same with ColumnsMode. Other screens reach the same kinds of lookup with DataCombo, Normal, Manual, ComboList, SingleColumn or Tabel. The result is that one business-source list renders one way on the discount form and another way in the discount grid. Nothing about the data justifies that.

I am moving all of these to ComboComType.NameOnly rather than standardising on one of the existing modes, since none of them expresses "show the name only" so plainly. Only the mode argument changes here: the table, the value and display members and the trailing flag stay the same. The remaining call sites across modules need the same edit. A test should check that the discount form's business-source combo shows only PR_DETAIL_NAME and still saves PR_DETAIL_ID.